The maximum distance at which a tap reaches an object is hardcoded as one unit in many places, including the bullseye and the taps on chests, chains, blocks, books and others. Tuning that reach means editing every spot and risks them drifting apart. The reach should be set once and shared by every tappable object.

Right now the bullseye's tap handler counts a tap only when it is not deactivated, the player is not moving, and the Vector3.Distance from MyTransform to the player's transform is at most 1.0f. The other tappable objects use the same literal against gesture.Raycast.Hit3D.distance. Some write it as `<= 1.0f`. Chest and CoinSlot write it inverted, as `> 1`, and return early. So "one unit" is repeated across many classes in slightly different forms, and it can only be changed by finding each copy.

I'll put a single static value on Global and have the bullseye and every sibling compare against it. Each comparison keeps its current direction, so behaviour stays at one unit. Global already reaches everyone through Global.Instance, so it is the natural home. The bullseye's check uses transform distance while the others use raycast hit distance. I'll keep that difference and swap only the limit. A test should pin down that a tap exactly at the shared distance still counts and one just past it does not, for both the bullseye and a raycast-based object.